The XML config serializers and some UI code still call the shared helpers (string parsing, integer parsing, UI service lookup, localized text, parameter parsing) by their bare names. Those helpers are now meant to be reached through the game's shared API entry point, so the bare names are likely to stop resolving or to resolve ambiguously, which breaks the build. Every such call should go through the shared entry point, with exactly the same parsing results and defaults, so configs like style, dialogue, collect and resource mapping load as before and the UI text stays unchanged.

StyleConfInfo builds itself from an XMLNode. The constructor reads attributes such as @ID, @Type, @ObtainMode, @Epoch and @Level through StringHelper.IntParse with a default of 0. It reads @Pos through StringHelper.Vector3Parse. It reads @BeUpgrade, @ImageScale, @LandShowOffset, @GridOffset, @MoveSpeed and @IdleSpeed through BoolParse, FloatParse, ParseVector3 and ParseVector2. Beyond the constructor, the price getter splits Price on commas and converts each piece with Tools.IntParse. ParseVectorArr and ParseFloatArr convert each element with Vector2Parse and FloatParse. The level property counts comma-separated entries in mImg. Another property asks UIService.Get<ChangeSkinPanelService>() for the outer style by ID. Every one of these calls names the helper class bare.

The need is that these helpers are now expected to be reached through the shared API entry point. A bare StringHelper, Tools or UIService probably no longer binds to what we want. It either fails to resolve or collides with another type of the same name. Text is the worst case. In UI code such as VitalityPartScoll, a bare Text sits next to Unity's UI Text component type, so qualifying it removes a real ambiguity.

I could add a using alias at the top of each file, or a using directive for the API namespace. Either would keep the call sites short. But that leaves the lookup implicit and still exposed to clashes whenever another namespace brings in a type with the same name. Writing API.StringHelper, API.Tools, API.UIService, API.Text and API.UITools at each call site is noisier, but it is unambiguous. It also reads the same in every file touched, and a reviewer can grep for it. So I qualify each call and leave the arguments alone.

The risk is in overloads and defaults. This file calls IntParse with an explicit 0 default. The resource mapper calls it with one argument. The dialogue info calls BoolParse with a false default. The collect config calls FloatParse with a 0 default, while this file calls it with none. Both Vector3Parse and ParseVector3 appear, as do Vector2Parse and ParseVector2. I keep each call's exact method name and argument list. I still need to check that the API-qualified helpers expose the same overloads with the same meaning, so that, for example, a missing @Layer still gives 0 and a missing @ImageScale gives whatever FloatParse returned before. StringSplitOptions.RemoveEmptyEntries stays the plain System enum. The ChangeSkinPanelService lookup must still return null when the panel service is absent, because the code checks for that.

The same qualification has to reach the other serializers: the old dialogue info and its node info, the collect config, and the resource-id mapper key and value infos. It also has to reach VitalityPartScoll, for its Text, Tools and UITools calls. Other files probably have the same bare usages and need a search. OperationActivityService in the vitality cell stays unqualified here, and that probably needs a look too.

A test should load a StyleConfInfo from a known XMLNode and pin down the result. The integer, float, bool, Vector2 and Vector3 fields should match expected values. Empty attributes should fall back to the old defaults. A Price of "1,2,,3" should yield [1, 2, 3]. The level count should equal the number of non-empty Img entries, and stay 4 when mImg is null. A similar round-trip for the dialogue and collect configs, along with a clean build with no bare helper names left, would cover the rest.